The forms project does not build. In the document form, several calls and type checks no longer match the declarations they use. The collection's prefetch paths are set through a property its declared type does not carry. Posting a document (ZuctujDoklad) passes its message argument in a different mode than the method declares. The invoice and advance type checks in dejoidsalda use long qualified names. The form needs to compile again and keep behaving as before: prefetching, posting with its error message, and finding the ledger item of each document kind.

The form builds its Collection in an object initializer, turns off custom filters, and then assigns Props2Prefetch. The declared type of Collection probably does not expose that property, but the concrete AXCollection does. Casting at the assignment fixes this with the smallest change. Retyping the field would touch every other use of Collection, and those still need a look. The cast only holds if the object built a few lines above really is an AXCollection; I believe it is, but I'll confirm it, because otherwise the cast throws at form load.

Both posting paths call doklad.ZuctujDoklad and pass msg. The method apparently declares the parameter as ref, so the calls must say ref too. This is not purely cosmetic. With out, the compiler guaranteed the method assigns msg. With ref, msg must already hold a value at both call sites, and the method may read it. I need to check that msg is initialized before each call, and that an empty value comes back on success. The failure branch that shows "Chyba při zaúčtování" should still receive the text.

In dejoidsalda I shorten the checks for FakturaDosla, FakturaVystavena, ZalohaDosla and ZalohaVystavena to plain type names. They must still resolve to the same data classes, not to similarly named ones elsewhere. That depends on the file's using directives, which still need a look. The order of the checks and the null-safe PolozkaSalda?.Oid returns stay as they are. Other files get matching fixes: imports, a message-text class, and an extension-method Trim. A test should check that dejoidsalda returns the ledger Oid for each of the four document kinds and null for other kinds. It should also check that a failed posting surfaces its message.